The hand-written render-tree code in our ticket list pages has accumulated noisy casts that add nothing. In VehicleQuotationList, cell templates cast `context.Item` to `TicketListDTOBase<VehicleQuotationListDTO>` just to read `TicketPriority`, `TicketSource` and `TicketStatus`, and the "Created By" and "Last Saved By" user columns pass `Filterable` as `(bool?)false`. The same kind of clutter appears in the sibling list pages. These make the code harder to read and review. The lists should render exactly as before, with each value passed plainly, and the casts should go.

Inside `VehicleQuotationList`, each cell template is typed `RenderFragment<CellContext<VehicleQuotationListDTO>>`. That means `context.Item` is already a `VehicleQuotationListDTO`. Even so, the priority, source and status chips first upcast it to `TicketListDTOBase<VehicleQuotationListDTO>` and only then read the property. The generic form suggests the DTO derives from that base, probably as a CRTP-style base, so the upcast is implicit anyway. It only adds parentheses and repeats the type argument. Accessing `context.Item.TicketPriority` directly resolves to the same inherited member. Likewise, `?.TicketSource` and `?.TicketStatus` can go straight on `context.Item` and keep their null-conditional behaviour.

The `(bool?)false` casts on the two `ForeignColumn` `Filterable` parameters look like they are meant to match a nullable bool parameter. I need to check one thing, though. `AddComponentParameter` takes an `object` value, so a `(bool?)false` gets boxed as a plain `bool` in any case. A nullable with a value boxes to its underlying type. What Blazor receives at runtime is therefore the same with or without the cast, and the parameter setter still accepts a boxed `bool` for a `bool?` property. That makes dropping the cast a pure readability change. I do not want to switch to `AddAttribute` or restructure the column building. The goal is to trim casts, not change how parameters are supplied.

For the chips, one subtle point matters. With the cast gone, the expression types are the property types themselves, nullable for source and status because of `?.`. Sequence numbers stay untouched, so the render-tree diffing behaves identically. Member lookup is another place I should be careful. If `VehicleQuotationListDTO` declared its own `TicketPriority`, `TicketSource` or `TicketStatus` hiding the base member, reading through the derived type would pick a different property. I'll confirm the DTO does not shadow those members before relying on the direct access.

The same cleanup applies across sibling pages, so they stay consistent. In `TestDriveList` I'll drop the `as TestDriveListDTO` casts, including the `!` on the priority one. There and in `VOCList` and the service booking list, the `(bool?)false` goes too. In `TestDriveList`, `AppointmentConfirmationList`, `VOCList` and the service booking list, the `TypeAuthAction` parameter no longer needs its `(ShiftSoftware.TypeAuth.Core.Actions.Action)` cast. In `AppointmentConfirmationList`, the `TicketStatus` parameter can lose its `(TicketStatuses?)` cast. The remaining list pages probably carry the same patterns and still need a look.

On testing, a render test of the vehicle quotation list is enough. It should pin down that the priority, source and status chips still receive the item's values, and that a null item still yields null for source and status rather than throwing. It should also check that the Created By and Last Saved By columns still come out non-filterable. The project compiling cleanly is the other main guard, since every removed cast was either an implicit conversion or a boxing no-op.